Reading ModelItem data through the ActivityHelpers methods (activity id, string and boolean property values, setting properties) is clumsy. Every call has to go through the helper class with the model item passed as the first argument. Designer code should be able to call these directly on a ModelItem. Existing behaviour must stay the same, including the null handling and the NotSupportedException for missing booleans.

ActivityHelpers is a non-static internal class made up of static helpers that take a ModelItem first. GetActivityId returns 0 when the item, the property or a literal id is missing. GetStringPropertyValue returns null when nothing is found. GetBooleanPropertyValue throws NotSupportedException when no value is found. SetProperty begins with a null check on the model item. Callers have to write ActivityHelpers.GetStringPropertyValue(item, "Name"), which clutters the designer code. I want these to be extension methods on ModelItem. That needs two things: the class marked static, and `this` on the first parameter of each method. A wrapper type or instance methods would add ceremony and would not give the natural item.GetActivityId() form. Marking the class static is safe only if nothing instantiates it. That is probably true, but I still need to confirm it. The class stays internal, so the extensions are visible only inside this assembly.

Existing static-style calls still compile, so changing callers is optional. I still plan to move the designer call sites over to the extension syntax for consistency. One subtle point: because the methods keep their null checks, calling GetActivityId or GetStringPropertyValue on a null ModelItem still returns 0 or null rather than throwing. Tests should cover that, along with the boolean method still throwing NotSupportedException, and SetProperty behaving the same through both call forms.